Clicking a filing link in a calendar event row should open only web pages in the system browser. Today any absolute address is handed to the system launcher, so a `file:`, `mailto:` or custom-scheme value opens some other program. Non-web links should be ignored quietly, as invalid URLs already are.

`OnFilingLinkClick` marks the event handled, takes `FilingUrl` from the row's `CalendarEventRowViewModel`, and passes on anything for which `Uri.TryCreate` with `UriKind.Absolute` succeeds. An absolute URI can carry any scheme, so a filing address like `file:///...` or a custom protocol reaches the top-level launcher and opens whatever the system maps to that scheme. The right outcome is that the click does nothing for such a link, the same as it already does for a malformed one.

I'll add one more condition to the existing guard: the parsed scheme must equal `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. I could filter upstream, where `FilingUrl` is built, but checking at launch time covers every source of the value and keeps the rule next to the call it protects. `Uri` lowercases the scheme, so `HTTPS://` still passes. I'll also update the doc comment to say that non-http links are skipped. Tests should check that http and https links launch, that `file:`, `mailto:`, relative and garbage values don't launch or throw, and that `e.Handled` is still set in every case.